The login page's four buttons (SignInButton, SignUpButton, LanguageButton, ExitButton) are wired up by looking up fields by name through reflection. That hides the assignments from the compiler, so a renamed or removed field only fails at run time. Wire them with plain, checked code instead.

The page build loops over four string names and calls typeof(LoginPage).GetField(name).SetValue(page, Button(page, name)) for each. If any of those fields on LoginPage is renamed, made non-public or turned into a property, GetField probably returns null and the build throws at run time, not at compile time. It also reads differently from the rest of the setup, which assigns fields directly, for example language.EnButton = Add<Toggle>(...). I'm replacing the loop with four direct assignments, which is plain code the compiler checks. A helper taking a setter delegate would still repeat each name twice for only four buttons, so direct lines are simpler.

The order of creation stays SignIn, SignUp, Language, Exit, and each button still gets its string name passed to Button, so object names under the page don't change. Sounds(page) still runs after them. A test should build the login page and check that all four fields are non-null and carry the expected names.